The village's notifications are generic today. A finished building says only "A building is finished." and a collapse says only "A building collapsed." The new day and an event's supplies give no detail either. Players cannot tell which building or day a message is about. Notifications should name what their caller knows: the building ("Gatherer is finished."), the day number ("Day 1 begins."), and what an event found. The library scientist's research work never ends, and it must still stop to eat so it does not starve.

This test file pins two things. The first is the finished-building notification, which it currently expects as the generic "TextLabel: A building is finished.". The second is that workers fetch meals from stock and survive three upkeep rounds, with the berry count falling by head count. Because the notification text is becoming specific, the first assertion has to expect the building's own name. In this scenario that is the Gatherer, so it becomes "Gatherer is finished.". The other tests change the same way for House, Storage collapsing and "Day 1 begins.", so the notification calls probably pass the caller's name through rather than using fixed strings.

The meals test is where the real risk is. A worker on a job that never finishes, such as the library scientist's research, might never reach the point where it goes for food. I think it is better to test this with a real library than to reason about it from the upkeep code. So the test places a completed Library at a free spot near (26, 26) before it records the berry count. Then the existing "all five alive" assertion covers that worker too. I still need to check that the upkeep or job code actually lets an endless work job break off for a meal. If it doesn't, this test will fail, and that is the point of it.

The library brings in a side effect. When a research finishes, a ResearchPopup probably appears and could stall the game, or at least the library's work. So StepIntervals, which runs at full speed (Alpha3) for up to 20000 steps, should click "UIRoot/ResearchPopup/CommitButton" after each step to accept whatever research is offered. I am assuming that Click on a missing path is harmless when no popup is showing, and that still needs a look. The berry-drop expectation may also need the library's extra eater counted. I should confirm that the head count the test uses includes the scientist.